When a run ends and the player has no respawn bonus to offer, the bonus box still fades in and stays flagged as the end-of-run offer, even though no row appears. It should only enter that state when an offer actually shows. Also, clicks or skips on bonus rows that are not shown should not count.

On the first respawn, the bonus box clears isActive and resets nbDisplay. It then sets isEnd and calls fadeIn() before it knows whether displayBox with BONUS_RESPAWN actually produced anything. When the player owns no respawn bonus, nbDisplay stays 0. The tween and the hide timer are skipped, but the fade has already started and isEnd is left true with nothing to close it. That is probably a stray overlay, and it leaves the box in a stale state that the click guard reads. The fix is to move both isEnd and fadeIn() inside the existing nbDisplay > 0 branch, next to the tween and the TimerCallback. Then the end state is only entered when the offer is really on screen.

In BonusBoxObject, bonusClick and bonusSkip currently accept input whenever the game is not paused, even if the row is not active. I tighten both to require isActive first, and then either an unpaused game or isEnd. A test should check that after a run ends with no respawn offer, myBonusBox.isEnd is false while the end panel shows.